In the quick table's Ip mode, opening the IP dialog for a row crashes if that row's new IP, mask or gateway text is empty or not a valid address. Instead, the action should do nothing for such a row, so that a half-edited row cannot bring the form down.

In the QuickTableMode.Ip branch, the code takes the first selected VM_Quick_Item. It then calls IPAddress.Parse on NewIp, NewMask and NewGw to fill a C_IpNetwork. Parse throws on empty or malformed text, and nothing there catches it, so an unfinished row ends in an unhandled exception. DNS is already handled with TryParse, falling back to the row's own IP. The other three fields have no sensible substitute, though. A made-up mask or gateway would show the dialog with wrong data.

So I'll TryParse all three up front and return early if any of them fails. I'll also create the Form_QuickIp only after that check, so no form is built for nothing. The parsed values then go straight into IpAddr, IpMask and GwAddr. A test should cover a row with a bad or empty IP, mask or gateway and confirm that no dialog opens and no exception is thrown. A second test with valid fields should confirm the network values reach the dialog unchanged.